When a second mini store is requested without the screen mask while a normal store is open, closing the first store leaves the main screen mask's collider enabled. The screen stays blocked, and the player cannot tap anything. Closing should release the mask in this case.

Opening a normal store turns on the collider of GameMainController.SharedController.MainScreenMask. If UpdateProductInfosAndShowMiniStore is then started for GameStoreProductId.Dresses with false as its last argument, a second mini store is queued and is not meant to use the mask. When the first store closes, the queued one comes up. The mask's collider is probably still enabled at that point because the mask state belongs to the first store and is never cleared when the queued store takes over. The fix probably belongs in the store or mini store manager's close and queue handling, which I still need to check. I want the mask released exactly when the next store in the queue does not ask for it, not turned off unconditionally, because a queued store that does want the mask must keep it.

The regression test does the following. It opens the normal store and asserts the collider is on. It starts the queued store with false and waits half a second. It clicks Store_Close and waits until a GameMiniStoreManager exists. It then asserts the collider is off and that no exceptions occurred.